The win-percentage update and several draw calls carry redundant casts, such as float casts on values already float and byte casts on colour literals. These clutter the code and obscure the arithmetic. I want them tidied up without changing any computed value or on-screen result.

For each player's current character, winPer is computed as wins divided by the sum of wins and losses, times 100. The numerator is already cast to float, so the division is floating-point. The extra (float) on the denominator does nothing. I'll keep the numerator cast, because that cast is what stops integer division, and drop only the denominator cast for both playerR[0] and playerR[1]. The sibling cleanups follow the same idea. The (float) around winPer in the stats DrawString concatenations is redundant if winPer is a float array, which its float assignment suggests. (float)0.0 becomes 0f. The byte-cast Color arguments become plain ints, which should give the same colour because the values are in byte range.

A test should check that 3 wins and 1 loss still gives 75 for each player. It should also check that the overlay alphas of 200 and 100 render the same as before.